The signed invoice text currently depends on the machine's regional settings. On a German-locale till, the total is written as "540,00" and the creation time uses the local date pattern, so the NSLF and the QR link no longer agree with what a verifier rebuilds. When the signing key cannot sign, the failure is only logged, and the invoice is still printed and queued with a meaningless code. Separately, the invoice hashable data writes the hour where the day belongs. Signatures and hashes should be identical on every machine, and a signing failure should stop the invoice and surface an error.

GenerateIICSignature builds NIPT|CreatedOn|BillNo|BusinessUnitCode|TCRCode|SoftCode|total by interpolating invoice.CreatedOn directly. That uses DateTime's default ToString under the current culture, not the configured DateFormat. The total goes through string.Format("{0:0.00}"), which also follows the current culture, so a de-DE machine produces a comma. GenerateQrCodeUrl does use _config.DateFormat after ToLocalTime, but it passes no provider, so its text can drift too. The signed string and the crtd parameter in the link therefore describe the same moment in different forms. I want the signed time written exactly as the QR link writes it: local time, the configured DateFormat, and the invariant culture. A verifier working from the link can then rebuild the signed text. I prefer this over hardcoding an ISO pattern or the round-trip "o" format, because either of those would keep the two representations apart.

The catch block in GenerateIICSignature only logs. It returns an empty string, and the caller hashes that and carries on printing. The class already has an OnErrorOccured event, so raising the exception message through it fits better than throwing. The method's contract of returning an empty string on failure stays the same. The caller still needs a look so that an empty signature makes it print nothing and queue nothing, and Process should come back null in that case.

Invoice.GetHashableData has the format "yyyy/MM/HH HH:mm:ss", so the day slot holds the hour. That has to be "yyyy/MM/dd". TotalAmount and VAT are formatted with "0.00" and no provider, so they also need the invariant culture. The date part already passes CultureInfo.InvariantCulture.

On edge cases: ToLocalTime treats an Unspecified DateTime as UTC and shifts it, so the signed time depends on how CreatedOn is produced. Since the QR link already does the same conversion, matching it keeps the two consistent either way. The culture change must be restored in a finally block in every test, because CurrentCulture is thread state and leaking de-DE would break unrelated tests.

For tests, the existing offline-signing test should switch the current culture to de-DE while processing and restore it afterwards. The expected data it verifies against should then be built with an explicit "yyyy-MM-dd'T'HH:mm:ss" plus "zzz" in the invariant culture, which is probably the DateFormat the test config carries. Verifying the RSA signature against that text proves that neither a comma nor a local date pattern reached the signed string.

A second test covers the failure path. It exports only the public certificate to a temporary file, initializes with no password, stops the server and calls Process. It should assert that the result is null, that two errors were raised, and that the bill is not in the offline queue. The two errors are probably one for the unreachable service and one for the signing failure. Its finally block must reopen the server, detach the handler, re-initialize with a normal config and delete the temp file. A third test pins GetHashableData under de-DE to "2024/01/05 14:30:00|7|1234.50|205.75|op001|ab123cd456", which catches both the day/hour mix-up and the separator problem.